Calling Reset on the client list clears the list and the stored own-client id, but Me() and GetHost() keep handing back clients from before the reset. After a reset, neither should return anything from the old session, because stale clients lead to wrong behaviour on reconnect.

Today Reset sets myClientId to null and clears clients, but leaves the cached myClient and host fields alone. GetHost only searches the list while host is null, so once a host has been found it keeps returning that object after a reset. Me() probably has the same pattern with myClient. The doc comments on Reset and in GetHost even state this as current behaviour. The cleanest fix is to null both caches inside Reset, next to the id and the list, so the next lookups start fresh against the new list. Rewriting the getters to skip the cache would cost a lookup on every call. That is not needed for this problem.

Remove still leaves the host cache in place. I am keeping that out of scope, but the comment in GetHost has to stop saying that Reset does not clear the cache. The comment on Reset also needs rewriting to describe the new behaviour. A test should resolve the host and Me(), call Reset, and check that both come back null, or return new clients once fresh ones are added.